The display's version check rejects any firmware whose version string has a different number of parts than the required minimum. "2.04.00" fails against "2.04", and "2.1" fails against "2.00.03", although both are new enough. The check should compare part by part so that valid firmware is accepted.

The comparison splits both strings on dots and trims anything after a blank in the last part, so "1.5.3 Dev Test" becomes "1.5.3". Then it returns -1 as soon as the part counts differ, before it compares any values. That early exit is the bug: a newer or equal version is refused only because it is written with more or fewer parts. I am removing the length guard and running the loop to the smaller of the two part counts, so the parts both strings have decide the result. Padding the shorter array with zeros is the other option, but it is more work for the same behaviour wherever a part already differs.

The case that still needs care is an equal shared prefix. "2.04.00" against "2.04" should pass. "2" against "2.00.03" should fail. What the method returns after the loop ends without finding a difference still needs a look, to confirm it gives both of these results. Tests should cover both cases, plus "2.1" passing against "2.00.03" and a " Beta" suffix being ignored.